The simulated drag between two objects computes its touch points from each object's transform position. For objects whose clickable box sits away from that position, such as the disassembly desk areas, the drag starts and ends in the wrong place. It should use the point where a player would actually touch.

Right now the drag helper takes the start point from oObj and the end point from oTarget. For each it calls UICamera.mainCamera.WorldToScreenPoint on transform.position. That screen point goes into UICamera.lastTouchPosition and then on through the OnPress, drag and OnDrop notifications. The new disassembly desk areas, NoSelectArea and SelectArea, get box colliders whose centres are offset from their pivots. So the transform position can land outside the area a player would press or drop on. Any handler that reads the touch position, or raycasts from it, probably sees the wrong spot.

I'll add a small helper, PointOf, that returns the world-space bounds.center of the object's BoxCollider, and falls back to transform.position when there is no BoxCollider. Using bounds rather than the collider's local center keeps scale and offset in play. Objects without a collider behave exactly as before.

A test should drop a card onto SelectArea and check that the from and to screen points fall inside the boxes.